When a class derives from a constructed generic class, such as D : B<int>, the front-end model reports that it has no base class. The check for whether a type derives from, or is, a given type also fails to match its direct base types. The compiler should see these bases, so that such programs get the right diagnostic and stop cleanly instead of quietly treating the class as having no base.

GetBaseClass filters DirectBaseTypes with OfType to keep only ITypeDefinition instances. A constructed generic base like B<int> is a parameterized type, not a definition, so it is dropped and Create receives null. The fix is to map each direct base through GetDefinition and take the first whose Kind is Class. GetDefinition can return null for bases with no definition, so the predicate has to be null-tolerant (t?.Kind). Create already passes a null through, so a type with no class base still yields null. Mapping to the definition loses the type arguments, but the method only needs the definition.

DerivesFromOrIsSameAs compares each element of BaseTypes directly with typeReference.ResolvedType. The elements are probably references rather than resolved types, so that comparison probably never matches. I will compare b?.ResolvedType instead, guarding against null entries. It still checks only the type itself and its direct bases, as the comment says. A test should compile a class deriving from B<int> and assert that the expected error, TAMAC0020, is reported and output stops.